The event's tick-derived date properties (the one parsed from the event ID, the end time, and the one parsed from the original ID) build their XWDateTime values with the SaveString save format. They should use the DateTime format instead, in line with the data layer's reworked enum naming. Otherwise these dates fall out of step with the rest of the data layer when saved.

Each getter takes a tick string, removes IDPrefix where there is one, and builds a DateTime from the Int64 ticks. It then wraps that in an XWDateTime tagged SaveFormat.SaveString. The end time has no prefix and is read as bare ticks. An empty original ID returns tick zero, which IsSameAs treats as empty. The data layer's enums are being realigned, as the schema attributes moving to names like type_string, type_XWDateTime and required show. These values are real date-times, so SaveFormat.DateTime is the format that fits them. I'm changing the format at these call sites and not adding an alias for SaveString, so the intent is clear where the value is built.

Only the format argument changes. Prefix stripping, the tick-zero result for an empty original ID, and the exception thrown for an empty or non-numeric ID stay as they are. Other places that still pass SaveFormat.SaveString probably need the same check. Tests should confirm that each of the three properties returns the expected DateTime and carries the DateTime format, that an empty original ID still gives tick zero, and that the end time parses bare ticks.